The drum audio code in RowingDrumPattern writes the stereo channel count as a bare literal 2 in several places. This happens when it trims strokes, when it indexes interleaved frames in the limiter, and when it checks the WAV header. A `Channels` constant already exists and is used in some of these spots. The same fact is stated two ways, so the code is harder to read and could drift if one copy is edited. The channel count should come from one named value everywhere, and drum behaviour should not change.

Today the class mixes the `Channels` constant with the literal 2. The stroke trimming in the method that picks `LoudMain` or `Main` computes frames as `source.Length / 2`, then sizes the output as `frames * Channels`. `Limit` takes `samples.Length / 2` and indexes `samples[i * 2]` and `samples[i * 2 + 1]`. Its inner loop already iterates `channel < Channels` but writes `output[i * 2 + channel]`. The WAV reader checks `reader.ReadUInt16() != 2` for the channel field. Because `Channels` is presumably 2, nothing is wrong at runtime. The duplication is the only problem. This matches the same cleanup in other files, where literals like 32, 6 KiB, 512 and 0.65 become named constants such as `RowingCrewWire.MaxRows` and `RowingRhythm.MaximumInputAge`.

My plan is to replace every literal 2 that means "channel count" with `Channels`, and only those. The peak detection in `Limit` still reads index `i * Channels` and `i * Channels + 1` explicitly. That stays stereo-specific, which is fine because the header check pins the format to stereo. I won't generalise the peak loop over all channels, since that would be a behaviour-adjacent rewrite beyond what's needed. I'll leave the other header literals as they are: 192000 bytes per second, 4-byte frames and 16 bits. The comments about stereo interleaving stay accurate. The exception text still says "stereo", which remains true.

For tests, the main thing to pin down is that output stays identical. A trimmed stroke for a period like 0.8 should still give the frame count the comment describes. `Limit` should produce the same samples for a known input. Loading a mono or otherwise malformed WAV should still throw `InvalidDataException`. I'd also check that `Channels` really is 2 before relying on the swap.